In the Abyss PvP self-check, the set of entity ids that counts as the player's own side is called `lightSolo`. The name suggests something specific to a "light" faction or to solo play. It is really just the player's side, passed to `ClassifyAbyssCombat` in every combat-classification assertion. The misleading name makes the test harder to read and invites wrong assumptions when new cases are added. The variable should carry a name that says plainly what it holds, with the check's behaviour left unchanged.

The self-check builds a one-element set holding id 10 and passes it as the second argument to `MainWindow.ClassifyAbyssCombat` in five assertions. Those assertions cover solo damage on 900, which should be Mobs, and solo damage on 21, which should be Pvp. They also cover the mixed sequence and its reverse, where the last target decides, and an empty event list, which should be None. In each call the set says which entities belong to the player's side, and 10 is the source of every `DamageEvent`. The name `lightSolo` describes none of this. It reads like a faction label or a solo-only case, yet the same set also serves the mixed and empty cases.

I am renaming it to `ownSide` because that is what the classifier uses it for: telling the local side apart from the targets. I considered keeping the name and adding a comment, but a comment would sit next to a name that still misleads. Splitting it into several sets per scenario would add noise, since every case uses the same side. All five call sites need the new name. Nothing else in the method appears to refer to it, but the decoy-turn checks further down are worth a quick look in case they reuse the identifier.

This is a pure rename, so the values stay the same: the set still holds only 10. The expected results for all five assertions stay the same too, and `combatClassification` should evaluate exactly as it did before. No new test is needed. The existing assertions already pin down the behaviour, and the self-check should simply still pass after the rename.